When a date range falls within one month, the shortened label prints the start day (or the end day) as a bare number. It ignores whether the culture's pattern pads the day to two digits, so "5 - 12 March" and "05.03" styles get mixed up. The shared day should be formatted the same way the pattern formats the full date.

In DateTimeDisplayFormatter, the compact range path compares the index of 'd' with the index of 'M' to decide which side keeps the full date. The other side uses start.Day or end.Day, converted with ToString(culture). That is always an unpadded integer. When the pattern uses "dd", the abbreviated side says "5" while the full side says "05", which looks inconsistent. The fix is to format the DateTime itself with only a day specifier. I use "dd" when the pattern contains "dd" and "%d" otherwise. I prefix it with % because a single "d" is read as the standard short-date format. I leave a comment so nobody "simplifies" it later.

The ordinal Contains check is crude. It treats "ddd" or "dddd" (day names) as "dd" as well. That seems acceptable for these patterns, but it probably deserves a look. Tests should pin down a "dd" culture producing "05 - 12", a "d" culture producing "5 - 12", and both day-first and month-first orderings.